Once the art viewer shows a hero with no art, the art section stays hidden. Selecting a later hero that does have art should bring the section back and show that hero's pictures. Today the panel stays empty until something else re-enables it.

In ArtLoader, a character with no art leaves artSection inactive. As far as I can tell, nothing in the display path ever sets it active again. The next hero that has art fills btsToUse and sets up the pool items, but they sit under an inactive parent, so nothing shows. I'm fixing this in the loader itself rather than making callers toggle the section. I'm adding an explicit artSection.SetActive(true) once btsToUse.Count > 0, before the items are displayed. I'm also re-activating it in the else branch that follows the scroller content resize, which looks like another path that can produce visible content. The empty case should still hide the section, and that branch I'm leaving alone.

The existing test already covers pool reuse and download counts. I'll extend it to load THOR, a hero without art, and wait for artSection to go inactive. Then I'll load VISION and wait for the section to be active again, with Shown(art) equal to just index 13. That pins down both the hide and the restore, and that no stale items leak through. The test should still end with EngineHost.Exceptions being empty.